The physics manager only learns which world to raycast against when the world's per-frame debug-clearing step runs. Any raycast before the first frame's EarlyUpdate silently hits nothing, and clearing debug records has an unrelated side effect. The raycast world should be known as soon as a world is given its physics, independent of the frame loop.

Right now the physics manager keeps a private world field that is set only inside ClearDebugRecords(World), which the world calls from EarlyUpdate every frame. The raycast loop checks that field for null and skips every object if it is unset. So a raycast made during construction, level setup, or anything before the first EarlyUpdate finds nothing and returns the default tag. The association is also hidden inside a method whose name says it only clears debug data. I want the world to claim its physics once, in its constructor, right after Physics is assigned. That makes ClearDebugRecords a pure reset with no parameter.

I am exposing a public World property rather than keeping the per-frame assignment. This lets the owner set it directly, and the raycast code reads that property. The null guard stays, so a physics manager with no world assigned still returns no hit instead of throwing. One thing to look at: if the same physics instance is shared by two worlds, the constructor of the last one wins. Before, the winner was whichever world ran EarlyUpdate last. I should check whether any such sharing exists and update other callers of ClearDebugRecords. A test should construct a world and raycast immediately, before any update, and expect a hit on an existing collider.